Each server manager class currently carries its own copy of the routine that releases the server's COM objects it holds, along with its own handle to the server's administration object. The copies can drift apart. The managers should share one release behaviour that does nothing for null and for objects that are not COM objects. That behaviour should also be usable without a manager instance, so helper code can call it.

In this manager, the loops over pLODInfos, the map's layers and pMapLayerInfos, and the loop that builds LODInfo objects for info.ScaleLevels, all follow one pattern. At the top of each iteration they release the object from the previous iteration, then fetch or create the next one. The last object is left for the finally block. Each release goes through this.ReleaseComObject, an instance method. On the first iteration the variable can still be null, so whatever does the releasing has to accept null quietly. Non-COM values should be ignored too, not handed to Marshal.ReleaseComObject.

I'm moving the release into an abstract base class that the managers inherit. The class holds the protected _svrAdmin field, a static ReleaseComObject that checks for null and Marshal.IsComObject before releasing, and a virtual Dispose. The method is static because releasing needs no instance state, and that lets code outside the managers call it. Once it is static, the this. qualifier on these call sites has to go. That means this class must derive from the base, and its own copy of the method and of _svrAdmin should go away so they don't hide the inherited ones. The other managers probably need the same treatment, and that still needs checking. A test should confirm that passing null and a plain .NET object to ReleaseComObject does nothing and throws nothing.